This destination controller script has grown some clutter that makes it harder to read than it should be. SagoNavigation is imported under two aliases, with `Nav` and `N` mixed in the same method. JalteTra is reached through a `Buf` alias that hides where `AudioSet` comes from. The results of `Instantiate` are cast even though the type is already known, and a local is called `pf`. Please tidy this so each namespace is referred to one way and names say what they hold. Nothing about how the scene behaves should change.

At present the file imports SagoNavigation twice, as `Nav` and as `N`. The Navigate branch of the state switch checks `Nav.SceneNavigator.Instance` but then builds the transition with `N.FadeTransition.Create` and calls `N.SceneNavigator.Instance.NavigateToScene`. A reader has to confirm that both aliases point at the same namespace. JalteTra is aliased as `Buf`, and it is used only for `Buf.AudioSet`: in the `m_AudioSet` field, in the `AudioSet` property type, and in the `GetComponentInChildren` call. The property and its type share the name `AudioSet`, and the `Buf.` prefix hides that the type is just JalteTra's. The character and photo spawners cast with `(GameObject)Instantiate(...)`, and the flash helper names its `PhotoFlash` local `pf`.

I'll keep `Nav` as the single alias and drop `N`, since `Nav` already appears in the null check. For JalteTra I'll use a plain `using JalteTra;` and write `AudioSet` unqualified. The risk is ambiguity. PelneTra, DradeFen, RoadTrip.Core and RoadTrip.Driving are all imported wholesale, so I need to check that none of them also declares an `AudioSet`, or the field and the `GetComponentInChildren<AudioSet>()` call will stop compiling. The property named `AudioSet` inside the class is another thing to check. The compiler should still resolve the type in type positions (the Color Color rule), but I want to confirm the generic argument binds to the type.

Unity's generic `Instantiate<T>` returns `T`, so the casts only add noise as long as the arguments are typed `GameObject`. `m_photosPrefab` is a `GameObject`, and `PhotosPrefab` probably returns it. `CharactersPrefab` is declared elsewhere in the file and needs a look: if it is typed as `Object`, removing the cast breaks the build, and the cast should stay. Renaming `pf` to `flash` is local to the helper. It still sets `Camera` and returns the component. The same naming cleanup belongs in the greeting lookup, where the lambda parameter `obj` in `LocationGreetings.Find` becomes something descriptive.

None of this should change behaviour. The fade is still created with `Duration = 1f`. `NavigateToScene` gets the same arguments. `Audio.StopPlayback` is still called when `Audio` is set. The audio set is still found lazily through `GetComponentInChildren` and cached. The main check is a clean compile with no new ambiguity errors. After that, a quick play-through should confirm that characters and the photo still spawn under their parents, the flash attaches to the camera, and navigation fades to the next scene.